The shared helpers no longer compile when the project targets an older .NET runtime. The calls that take the last segment of a download URL use a string-splitting form that only newer runtimes provide. The library should build on both the older and newer targets and produce the same URLs and tokens as it does today.

In three places the helper takes the last non-empty path segment of the URL. It calls `url.Split('/', StringSplitOptions.RemoveEmptyEntries)` and then `Enumerable.Last`. It uses that segment with the authorization number or product number to build the `token` query parameter. The overload that takes a single char plus options exists only on newer runtimes. On the older target it does not resolve, so the build breaks. I could add a polyfill extension method or wrap the calls in conditional compilation. Both add machinery for a trivial need. The overload that takes a char array with options exists on every target and splits the same way, so I'll pass `new[] { '/' }`.

Behaviour has to stay the same. `RemoveEmptyEntries` is kept, so a trailing slash still makes the segment before it the last one. A URL with no segments still makes `Last` throw inside the existing try, as it does now. The same incompatibility shows up elsewhere: `StartsWith(char)`, `EndsWith(char)`, `Split(char, ...)` and `Split(string)`. Those need the string or array forms too. A test should check that a URL with and without a trailing slash gives the same segment and query string as before.